When two things subscribe to the same DMX input channel at different times, the later subscriber never learns the value the channel already holds. For example, the remote page's row subscribes at once and the automation wiring subscribes about 50 ms later. If a sender keeps transmitting a steady value, the second subscriber stays at zero because the value never "changes" again. A knob mapped while a sender holds its channel should still follow that channel. Every subscriber should get the channel's current value on the next packet, even if it subscribed after someone else already received it.

Today `RaiseChanges` compares each incoming value against `LastValues`, a per-universe byte array held in `UniverseSubscriptions` and indexed by channel. Every subscriber on a channel shares that one cache entry. A callback fires only when the packet's value differs from the cached one. After the callbacks run, a second loop writes the new values into the cache. This covers several subscribers that exist at the moment of a change, since they all see the same diff. It fails for a subscriber that arrives later. By then the cache already holds 150, so repeated packets carrying 150 raise nothing, and the new subscriber is never called.

The cause is that "last value seen" is tracked per channel when it really belongs to each consumer. I'm moving it onto `ChannelSubscriberKey` as a mutable `LastValue` field. The comparison uses `key.LastValue`, and the field is set just before the callback is invoked. That removes the shared array and the second loop entirely. A new key starts at zero, so it gets called on the first nonzero value it sees, no matter what earlier subscribers got. Short packets still pad missing channels with 0, and a channel whose first value is 0 still raises no callback. I'm keeping that behaviour and updating the comment. One alternative is to replay the cached value into the callback at subscribe time. That would mean calling user code from `Subscribe`, on the caller's thread, possibly under a lock, so the per-key state is cleaner. The field is written only from the receive thread that raises callbacks, which is probably the only writer. Whether more than one thread can run `RaiseChanges` for the same universe still needs a look.

A test should subscribe a first callback and send 150 to channel 4 of universe 3, then check that it got 150. It should then subscribe a second callback to the same channel, resend the identical packet, and check that the later subscriber also receives 150.